When a device's memorized maximum and minimum values are read for an abnormal condition, they are stored in the condition's MinMax file but no features analysis results appear, even when normal data is registered. Users expect those values to be analysed against the normal data right away so they can pick features without further steps.

The Job 33 test, MemorizedMinMaxValuesAreRegistered, reads the K7dd's values through K7ddCommunicationService. It passes them to RegisterValuesMemorizedInMonitoringDevice and checks only that the file from GetFilePathOfValuesMemorizedInMonitoringDevice exists. It never registers normal data. The service's analysis step sits behind Machine.IsNormalDataRegistered, so the test cannot reach the part that is broken. In the service, the abnormal condition's min and max lists are set, but its AbnormalDataClassification is not marked as memorized values. The analysis probably depends on that classification and so yields nothing. I set it there, and also where machine condition data or an application setting file is registered. That way the classification always matches the condition's latest source.

For the test, I register normal data first with RegisterNormalData and CaptureFeatures. After registering the memorized values, I assert that abnormal.FeaturesAnalysisResults.Items is not empty. The file check stays as well. On the UI side, the view model should hand out a fresh copy of the results list and refresh after each command. Otherwise bindings may not notice that the list was refilled.